The BoardLetter tile script works, but it is hard to read and review. Nearly every condition first goes into a throwaway local bool (flag, flag2, …) and is sometimes negated twice. Simple int-to-float casts are spelled out, one getter builds a result variable just to return it, and locals have vague names such as "text". I want it tidied into plain, idiomatic C# so future changes to the hint, ghost, double-value and shape-animation logic are easier to follow. Gameplay must stay exactly the same: same timings, same random ranges, same event handling.

Right now every branch in BoardLetter is written in two steps. The condition goes into a local bool, and the if tests that local. In OnEnable, OnDisable, OnDestroy, Update, runLetterHintPowerUp, onTimePowerUpActivated and onTimePowerUpDeactivated, the flag is only ever read once, so it adds nothing. In a few places it is worse. The pointer-enter handler stores `!BoardLetter.activePointer` and then tests `!flag`, and resetDoubleValue does the same with `!this.isDoubleValueActive`. To see when the body runs, the reader has to cancel two negations.

The plan is to put each condition straight into its if statement. Where a double negation exists, I write the positive form: `if (BoardLetter.activePointer)` and `if (this.isDoubleValueActive)`. animationLetterFailed keeps a single `!this.isBlinking`, because that is what it really means. Compound conditions move over unchanged. That covers the doubleValueTimer check that also excludes swiped letters, and the ID/active test in onChangeLetterValue. Order of evaluation and short-circuiting stay the same, so the call to getListOfSwyppedLetters still happens only once the timer is negative.

The casts need care. `(float)UnityEngine.Random.Range(5, 30)` and `(float)UnityEngine.Random.Range(5, 15)` can lose the cast because int converts implicitly to float. However, the arguments must stay integer literals. Otherwise the float overload would be chosen and the upper bound would become inclusive and continuous, which would break the "5 to 29 seconds" and "5 to 14 seconds" behaviour the comments describe. The same implicit conversion applies to ghostTime passed to CrossFadeAlpha in setGhostActive, so that cast goes too, and the doc comment's "cast to float" remark goes with it.

In onTimePowerUpDeactivated I inline the temporary `num` but keep the expression `1f - (1f - this.ghostAlpha) * 1f` as it is. It does reduce to ghostAlpha, and the comment already says so. Rewriting the arithmetic, though, is a behaviour question rather than a readability one, and I don't want to mix the two. getDoubleValue returns directly from each branch instead of assigning to `result`. The vague local `text` becomes `alphabet` where it holds the level alphabet, and becomes `shownValue` in the swap inside onChangeLetterValue, which says what is being swapped. The existing comments stay. That includes the warning about the alphabet loop never ending, or throwing on an empty alphabet. This task does not fix that.

One edge needs checking. The coroutine that plays the found effect ends in `yield break`, and dropping it is only valid if the method has another `yield return` earlier. If it doesn't, it stops being an iterator and the IEnumerator signature won't compile. It probably has an earlier yield, but I will confirm that before removing the line. Nothing outside this class should need to change, because no public signatures or names change.

For verification, checks should confirm that behaviour matches the current code. Pointer-enter should select only while activePointer is true and the controller is non-null. resetDoubleValue should unsubscribe and clear state only when alternation is active. getDoubleValue should return value.text when the original and alternate values are equal, and the alternate otherwise. onChangeLetterValue should swap on a matching ID while active, restore the original on a matching ID while inactive, and ignore other IDs. Checks on the shape-animation timer should pin it to integer values within the exclusive ranges. A check on the ghost fade should confirm the resumed duration still equals the sampled alpha.